The action editor for board procedures has several bugs. Opening an existing action can discard its settings and show an empty placeholder. Pasting the same copied action twice leaves two editors changing one shared object. Turning high performance mode off can crash when the current action is not a data-flow action. The second file picker for a file-comparison action says "All Files" but only lists .txt files. Opening an action should keep its settings, each paste should be independent, toggling the mode should never fail, and the picker should list every file.

Four problems sit in this editor, and I want to fix them together. The HighPerformanceModeChecked setter casts TempAction straight to DataFlowAction whenever the value is false, to clear TryForceHBMPMode. TempAction can be another type, such as a PlaceholderAction after a database switch, and then the cast throws. I only need to guard it with a type check. The mode flag and the notification still go through unchanged, and there is simply no try-force option to clear on other action types.

The paste handler takes BoardContext.Current.CopiedProcedureAction and assigns it directly to TempAction. Every window that pastes the same copy therefore edits one instance, and the copy in the context changes too. I will paste a BoardUtilities.Cloner.XamlClone of it instead, and keep restoring the saved ID so the identifier stays the same. Cloning fits better than clearing the copied action after use, because users expect to paste the same copy more than once. The comment above the handler has to describe the cloning.

The constructor sets the DatabaseName property. That setter swaps in a new PlaceholderAction whenever TempAction is not _persistentAction. In the constructor TempAction is probably already the edited clone, so that check fires and the user's settings are lost on open. Rather than weaken the check, I will set DatabaseName directly on TempAction in the constructor. The setter's extra work is then skipped, which is fine before InitializeComponent runs, but I should confirm that the combo box still picks up the right database when binding starts. The setter's comment needs updating to match. Finally, the FilePath2 browse filter pattern becomes *.* so it matches its "All Files" label.

Tests should check four things: an opened action keeps its settings and database, two pastes give distinct objects that keep the original ID, turning the mode off on a non-data-flow action does not throw, and the second picker lists every file type.